The test suites warm up the app under test by touching TestApp.ApiUrl, and this social-jobs class keeps its own private copy of the test password along with a sign-in helper that nothing calls. The suites should share one program start that brings up the API and one shared test password. This stops each class repeating setup or drifting out of step.

Right now SignUpAsync in AccountSocialJobs discards TestApp.ApiUrl only to force the test server to start. It then creates the user with a class-level Password constant, "Secret123". SignInAsync signs in with that same constant and checks the profile email. I'm switching all the job classes to touch ProgramStart.Api instead. So here the warm-up line changes, and the password comes from ProgramStart.Password rather than a local copy. A per-class constant is what lets these values drift apart. SignInAsync has no callers, so I drop it instead of rewriting it to use the shared password.

The other classes need the same edit. The notifications job needs its base address from ProgramStart.Api.Urls.First(), since there is no longer a URL string to read. That job still passes "Secret123" inline, which I should note so it gets checked against the shared value. The existing facts should keep passing as before. Each sign-up should still leave the user authenticated, and the returned email should stay unique per run.